The region picker keeps its own private helper for building frozen solid brushes, which duplicates the one the shared UI look class already provides. That duplication should go, so that frozen brushes are created one way across the app and the picker's colours stay consistent with the rest of the UI code.

RegionPicker defines three static brushes: Dim, Accent and Inside. It builds them through a private Frozen(a, r, g, b) helper that creates a SolidColorBrush and freezes it. UiLook already builds its own brushes through a Frozen method. It has both a four-argument form, used for OnTab, and a three-argument form, used for Orange. Because the picker keeps a copy of that helper, the code can drift. This cleanup follows the same pattern as the other removals of duplicate lists and templates going on across the codebase.

The simplest fix is to delete the local helper and call UiLook.Frozen with the same ARGB values. Each brush keeps its alpha and colour. UiLook is internal, and RegionPicker is internal static. UiLook.Frozen is probably public, or at least reachable from this assembly, but the four-argument overload's accessibility still needs a check. No behaviour should change. A build check is enough, because colour constants are not worth a unit test.